Several places in the IDE source carry redundant casts and `string.Format` calls that format nothing. Examples include the config-word buffer size and the CCS config XPath query. These add noise and hide intent. They should read as plain expressions with exactly the same behaviour.

In this file, the config-word read sizes its buffer as `new byte[(int)CcsFile.CONFIG_CONFIGWORD0_L]`. The comment says that value is 64, and the constant is probably already an `int`, so the cast does nothing. The chip config query passes `string.Format("/chip/ccs-config/config-item")` to `SelectNodes`. A format string with no arguments and no braces returns itself, so the wrapper is dead weight. I drop both and pass the literal directly. I leave the XPath text and the buffer length exactly as they are. I need to confirm the constant's type compiles without the cast, and not assume it.

The same pattern appears elsewhere, so I clean it up together. There are `string.Format("")` and `string.Format("No")` calls in the variable list code, and the `/project/chip` query. There are `(uint)161` and `(int?)` casts on `CcsRecordItem`. The `(int)` wraps around `CalulateCRC16` probably mirror a return type that already fits. The `(DebugerAsm)` cast on `sn8cDebuger` goes away, which means the stale comment about casting must be reworded. This is a pure tidy-up with no behaviour change, so checks should pin down three things. The build stays clean. The config-word buffer is still 64 bytes. The same config-item and chip nodes are selected.